The OK button in the message box and the label drawn over it use a fixed height of 38 rather than the BUTTON_HEIGHT value that sets their vertical position. If BUTTON_HEIGHT ever differs from 38, the button and its label no longer fit the space set aside for them. Their height should follow BUTTON_HEIGHT so the layout stays consistent.

In MsgBox, the OK button's y position is backdrop.height-BUTTON_HEIGHT-20, which reserves BUTTON_HEIGHT of space above a 20-pixel bottom margin. Its height, however, is a literal 38, and so is the height of the StringUtil.DrawLabel call that draws MENU_OK on top of it. If BUTTON_HEIGHT is 38 nothing looks wrong, but any other value makes the clickable area and the centred label disagree with the reserved space. The button then either spills into the margin or leaves a gap, and the "ObjectiveTitle" text may sit off-centre. The fix is to use BUTTON_HEIGHT for both rects, matching how they already use BUTTON_WIDTH.

Both calls must change together so the label stays aligned with the button. The 1-pixel x offset the button has relative to the label stays as it is. MsgBoxFacebookPublish already sizes its rects with BUTTON_HEIGHT; there I'm only renaming lblF to lbl2 for clarity. A check should confirm that the OK rect ends exactly 20 pixels above the backdrop bottom for any BUTTON_HEIGHT.